The background music has no test coverage. It should follow the area the camera is in: it fades out and pauses in the music area, and comes back at its normal volume outside it. Switching to another track should crossfade, with the old track fading out and being removed. Asking for the track that is already playing should leave it alone. Muted music should stay silent until it is unmuted. The paint area also sits where it collides with camera swipes and the paint hint. The existing painting test checks the "new splat made" state in a place the game probably no longer uses.

The painting test currently checks that a new splat was made by reading the "NewSplatMade" key from PlayerPrefs. The canvas probably keeps that state on PaintingCanvas itself, as a static flag named newSplatMade. If so, the PlayerPrefs assertion tests a side channel rather than the real state, so I'll assert on PaintingCanvas.newSplatMade. Whether anything still writes the PlayerPrefs key needs a look.

The music tests need a handle on the current music source. That source is a child named "AudioSourceGO" under the main camera, so a small Music accessor that finds it keeps the assertions readable. I also want a Swipe helper that drags horizontally at 0.6 of the screen height and then runs the engine for a few seconds, so the camera settles on a snap point. The first test starts with a hatched creature on a completed day. It checks that "Sleep_musicLoop" is playing at volume 0.3. It swipes from 300 to 700 and expects CameraScript.currentSnapPointName to be "CameraSnapPoint-Music". After the fade, the music should be paused at volume 0. Swiping back should land on "CameraSnapPoint-Sleeping" with the music playing again at 0.3.

For the swipe to reach the music point, the scene layout has to cooperate. The paint snap point sits at -40 and the music point at -60, so a swipe toward music probably stops at paint first. The paint hint also points at a chair near (-129, 0, -4.19). I'll move the paint snap point to -128 and place the easel around (-128, 0, 1), with the chair exactly where the hint aims. That clears the path and makes the hint and the scene agree. I prefer this to changing the test swipe distances, which would only hide the overlap.

The crossfade case is where the edge cases are. I keep a reference to the sleep source and send "playWaterMusic" to the camera with a one-second fade. After one step, Music should already be the "Water" clip, and the old object should be renamed "AudioSourceGO(FadingOut)" so that it no longer matches the lookup. After 1.5 seconds, the old source should be destroyed. The new track should be at 0.3, and exactly one child whose name starts with "AudioSourceGO" should remain. That last check catches sources that leak.

The second test pins down two more behaviours. Sending "playSleepMusic" while sleep music is already playing must keep the same AudioSource playing rather than restart it. Starting with "MuteMusic" set should load the clip but leave it stopped. Setting GameData.muteMusic to false and sending "musicSettingsChanged", as the mute button does, should start playback at 0.3 volume, not at the faded-out 0.